After dxfTaperedISectionFrontal draws a tapered I-section in frontal view, its -90 degree rotation stays applied. Anything drawn afterwards comes out turned by mistake. The method should leave the transform as it found it, so that callers can place further geometry predictably.

Right now dxfTaperedISectionFrontal calls PushAttrib and then Rotate(-90) before drawing through dxfMemberBeamBase and the flange and web pieces. It ends with PopAttrib. The doc comment admits that the matrix is not saved, so the rotation outlives the call. An attribute push probably only covers attributes such as line style, not the transform. The fix is to wrap the rotation in PushMatrix and PopMatrix inside the existing attribute push. The matrix pop has to come before the final PopAttrib so the two stacks unwind in reverse order.

I could have callers apply Rotate(90) afterwards. That is fragile and repeats the fix at every call site. Saving and restoring the matrix inside the method is what keeps it self-contained. Any caller that depends on the leftover rotation still needs a look. The doc comment should now say that the turn ends with the drawing. A test should confirm that the current matrix is the same before and after the call, including when LittleFlangeDashed is true. That branch has its own nested PushAttrib and PopAttrib, which sit inside the matrix push and must stay balanced.